The receiver class reads harder than it should, which makes its logic risky to change. The packet header size appears as a bare 5 in several places in the buffer parser, with nothing saying what it means or keeping the copies in step. Many property getters store a constant in a temporary before returning it. Some local names are unclear, such as the DOP array and the split status fields. I want this cleaned up so the code reads plainly, with no change at all to parsing results, returned values or queued commands.

The buffer loop walks rxBuffer, reads a two-byte ID at index and index + 1, then parses three hex characters starting at index + 2 as the payload length. Five is therefore the header size: two ID bytes plus three length characters. That figure appears as a literal in the loop bound (index < rxBuffer.Length - 5), in the header-complete check (rxBuffer.Length < start + 5), and when the header is added to the parsed length (length += 5). Nothing ties these three together. Anyone changing one of them has to know to change the others. I want one named constant for the header size used at all three sites. Where it is declared depends on what the rest of the file already has, so I need to check before I write it.

Every other part of the change is cosmetic. The DOP getter builds a three-element float array called rPDOP. Its comment explains that slot 0 is always 0 because PDOP is not decoded, so the name suggests the wrong thing. I'll call it dopValues. The stub getters Sats_Aux, CPULoad, RxState, RxError, CrcErrors, LBAS and the unnamed float getter near them, along with Speed, Heading_Main and Heading_Aux1, each put a value in a local result and return it on the next line. Returning the expression directly gives the same result. For the byte and float getters, a literal 0 still converts implicitly, so their types don't change. The elevation-mask setter only queues its command when value > 0. I'll pass the formatted string straight to commandStack.Add and keep that guard.

In the status-message parser, str.Split(Convert.ToChar(",")) builds a char from a one-character string at runtime. Split(',') does the same split with less noise. I'll rename the result from parse to fields, because it holds fields. The checks stay the same: fewer than ten fields, an empty fields[3], or no "}" in fields[9] still cause an early return. The Convert calls can still throw on non-numeric text, as the existing comment warns. I'm not trying to fix that here, because doing so would change behaviour and this is a readability pass.

The edge cases I care most about are all in the buffer loop, since it is the only place where a wrong substitution would quietly break parsing. A buffer shorter than the header must still exit without reading, and so must one cut off partway through the header. A non-hex length field must still advance by one byte and continue. If the buffer holds the header but not the whole payload, the loop must still break. All of this depends on the constant being exactly 5 and being an int, so the subtraction and addition work the way they do now.

No other file needs to change. Each member keeps its signature and return type, so subclasses and callers are unaffected. I should still check that no other place in this file repeats the header size as a literal, and update it if one does.

Tests should fix the behaviour in place before and after the refactor. I'd feed the packet loop a buffer of exactly header size, a buffer with a bad hex length, a truncated payload, and a complete packet, and assert where index ends up and which packets get processed. I'd also check that the DOP getter returns 0, hdop and vdop in that order. The elevation setter should queue "set,/par/pos/elm,N" for positive N and nothing for zero or negative values. A sample status line should give the same Port, Decoder, Mode, RefID, counts and LinkQuality as before.